Two script expressions misbehave when assigned to a variable. An expression with a comparison such as "<=" or "==" on the right of "$r =" is cut off at the first "=" after the assignment. Also, modulo by zero fails instead of yielding 0 the way division by zero already does. Both should evaluate normally, so "1 <= 2 == 1" gives 1 and "7 % 0 + 3" gives 3.

LetVariables splits the line on '=' and takes keys[1] as the right-hand side. With "$r = 1 <= 2 == 1", keys[1] is only " 1 <", so the expression is truncated. The function-call branch already works around this by rejoining keys[1] onward, but plain expressions get no such treatment. Rather than copy that rejoin loop, I'll take the rhs as the substring of the line after keys[0] plus the one '=' character. That is exactly everything after the first '='. The letter check on rhs[0] then sees the same text as before, since its start doesn't change. The existing split is still needed for keys[0], the array case and the function-call rejoin, so I'll keep it. I'll also update the comment.

For '%', the lambda does RoundNum(num1) % RoundNum(num2), which probably throws when the rounded divisor is 0. Since "'A' + 1 / 0" evaluates to 65, division treats a zero divisor as 0. I'll guard the rounded divisor so modulo does the same. Checking the rounded value matters, because something like 0.3 rounds to 0. The tests should pin "1 <= 2 == 1" to 1 and "7 % 0 + 3" to 3.